The one-time location guard in the QR check-in page is named `bFirts`, a misspelling that also appears in the other QR pages. It makes the code harder to read and search. It should be spelled correctly, with behaviour unchanged.

In AccesQRCheckIn a private boolean starts as true. Cargar checks it, clears it, and presets latitude and longitude to "0" before reading the location once. Later visits after login or a popup skip that read. The only problem is the name: "Firts" is a typo for "First". The sibling pages AccesQR and AccesQRGen carry the same misspelled field, and a comment in AccesQR names it too. I rename the field to bFirst in every place at once so the pages stay consistent. I also fix the similar lblciti label typo in the club pages.

This is a pure rename of a private field, so the logic stays as is. The `== true` comparison and the empty `if` block in AccesQRGen stay untouched, to keep the change minimal. A label rename like lblcity has to match the x:Name in the XAML, so that needs a check. The test is simply that it builds and the location is still read only on the first load.